The backpack's layout numbers (four slots per row, sixteen slots in all, three buyable rows) are written out as bare literals in many places: the slot-blocker messages, the terminal text, the panel hints and the price config. Keep them in one place so every message and bound stays in agreement.

In this blocker the out-of-range check uses a literal 16 for the total slot count. The locked-row message divides by 4 to get the row number and indexes Pack.Prices with slot / 4 - 1. The terminal's Rows loop, the confirm and ordered messages, the panel's locked hints and Plugin's RowPrice array and price loop each use their own copies of 4, and some of 3. If one of these copies is ever changed and the others are not, row numbers, slot counts and price indices stop matching.

I'll read the values from Pack as RowSize, Slots and MaxTier and use those in every file, not just here. The message logic stays the same. Indexing Prices at row minus two is only in bounds when slot is at least Unlocked and at most Slots - 1, yet a negative slot also reaches it. A test should pin this down: with only the first row owned, the first locked slot reports row 2 at Prices[0]. Slot Pack.Slots and above should report "no such slot". The last slot should map to the last price.